The info text settings window keeps its own hand-written table that turns the colour combo choice into the ASCII /C colour code. The same mapping also exists for EditorData colour numbers. The ASCII codes should come from that single mapping so the two cannot drift apart.

Today MapColorToAsciiCode in InfoTextSettingsWindow switches on the combo index. It maps red to 1, green to 2, blue to 4, yellow to 3, magenta to 5, cyan to 6, white to 7 and black to 0, and falls back to 2 for anything else. InfoTextColorMapper.ToEditorDataColorIndex already converts the same combo order into EditorData numbers, running from 0 for black to 7 for white. The ASCII /C codes appear to use that same numbering. Keeping two tables means a fix to one can silently miss the other.

I plan to have MapColorToAsciiCode delegate to ToEditorDataColorIndex. I will keep the private method so its callers stay as they are. I will also note in the mapper's summary that ASCII /C codes share these numbers, so nobody splits them again. Before relying on this, I need to check that the mapper's arms match the local table entry for entry, including the fallback of 2 for out-of-range indices. A test should pin all eight combo indices plus one out-of-range value to the expected ASCII codes.